The WordX attribute namespace is written in several different ways across the add-in: named constants in some places, hard-coded strings in others, and the strings do not all agree. Options set on a topic in one place can be missed when another place reads them. Every reader and writer should use one namespace.

In this class, `GetTopicOption` and `GetCalloutOption` read topic attributes through `WordXMindManagerAttributes.NamespaceURI`. `TopicExportOptions` does the same. The task pane writes under one literal namespace string. The style-combo module reads and writes the central topic under a different literal. `DocumentStructureBuilder` uses `Namespace1`. Because the URIs are spelled out separately, nothing keeps them in step. A style or export flag stored by the task pane can live under a different namespace from the one the exporter checks. It then silently reads as empty, and so as False.

I want one shared constant in the `Modules` namespace that every caller references, including the literal-string sites. Pointing everything at the existing class instead would leave the literals and `Namespace1` as separate definitions. I still need to check which value that constant should carry. Maps already saved under a different URI would probably lose their WordX attributes, so that choice needs a look.

The reading rules here stay as they are. Only the exact text "1" is True. An empty `attrCallOuts` falls back to `attrCallOut`, while a non-empty value decides on its own. Tests should pin down those rules and check that a value written through the task pane is read back by this class.